The back-office article list fails with a server error whenever the session has no user class, for example for a visitor who was never logged in or an admin whose session expired. Opening it, or posting its search, should not crash in that case. A missing user class should simply count as "not the system administrator", and the page should respond normally instead of with an error page.

Today the page casts Session["userclass"] to a string and calls Trim() on it in three places: the list query in Page_Load, the later check that sets Session["classname"], and LinkButton1_Click before the search. With no user class in the session the cast gives null and Trim() throws, so a request for the list with a classId fails. I only want the administrator test to read false when the value is missing. In the two Page_Load checks I add a null check before Trim(). In the click handler the cast sits inline inside the condition, so Convert.ToString, which turns null into an empty string, is the shorter fix there. The administrator-only branches stay where they are. I still need to check that the non-administrator path does not read other session values that could also be null.

This matches the sibling work: the category edit page and the left menu are getting the same null-tolerant check. A test should request the list for seeded topic 13 as a visitor and expect HTTP 200.